When the installer runs an external command-line tool, it waits for the tool to finish but never looks at the exit code. A tool that fails, for example CACLS on a missing account, looks like it succeeded. Callers only see failures to start the tool. A failing tool should raise an install error that names the exit code. The one exception is where a caller deliberately tolerates failure, such as during uninstall.

Right now RunCommandLineTask builds a Process, starts it and calls WaitForExit, then returns. It never reads ExitCode and never disposes the Process. The catch blocks around it therefore only catch failures to launch the tool. Errors reported by the tool disappear silently. I'll have the method throw an InstallException whose message includes "exited with code" and the code whenever the code is nonzero. Callers' existing error handling then picks up tool failures without any other change. Some callers, probably uninstall cleanup, need the old tolerant behaviour, so I'll add a checkExitCode parameter that defaults to true. Checking is then the default, and each lenient caller opts out explicitly. The Process also goes into a using block.

The GrantDirectoryPermissions comment has to change as well. It currently says the CACLS failure is not raised. It should now say the failure is logged and the next identity is still granted. How that loop's catch handles the new exception still needs a look. For the test, I'll call the private method through reflection with sh -c and check three cases: exit 3 throws InstallException with the code in its message, exit 0 passes, and exit 3 with checking off passes.